Across the WPF app, several files spell out types with their full namespace even where a short name would resolve. Examples are System.Windows.Media.ImageSource, System.Windows.HorizontalAlignment, System.Version and System.Collections.Generic.Dictionary. This is noisy and inconsistent with the rest of the code. The goal is shorter, uniform names with no change in behaviour.

In the dialog class, the window icon is cast with a fully qualified System.Windows.Media.ImageSource. The right-aligned button panel sets HorizontalAlignment through System.Windows.HorizontalAlignment.Right. Other files do the same with System.DateTime, System.StringComparison, System.Version, System.Resources.ResourceManager, the generic collections, StringBuilder and System.Windows.Application. These names are probably left over from before the namespaces were imported, or they were written defensively. I'm dropping the prefixes so each type is spelled once, in its short form.

The risk is ambiguity, not behaviour. Inside a Window subclass, HorizontalAlignment is also a property name. Inside a StackPanel initializer, the right side is looked up in the dialog class, where the inherited member and the enum type share the name, and C# resolves that via the "Color Color" rule, so the right side still binds to the enum. ImageSource needs System.Windows.Media in scope. I still need to check the usings or global usings in each file, and watch for a clash with System.Windows.Forms if WinForms is referenced. The check is a clean build with identical runtime behaviour. I'm leaving the fully qualified System.Globalization names in the CachedProduct file as they are.